When meals are cancelled through the meal-cancellation window and the database has no credit note series, the user is not clearly told why nothing can be issued. The window should show one clear message saying there is no credit note series, and leave the pupil's marked meals untouched. Otherwise the user cannot tell what went wrong or what to fix.

Cancelling invoiced meals has to issue a credit note, so it needs a series of that document type. I still need to look at what frmAnularRefeicoes does today when no such series exists. Probably it either fails with an unhandled error or stops without saying anything, and neither is acceptable. The form should check for a credit note series before it cancels anything. If there is none, it should show a message containing "Não há série de notas de crédito" and leave the meal records as they are. The fix itself belongs in the form's cancel path, which I still need to work through.

To pin this down I invoice one Monday lunch for a new pupil. Then, inside a transaction started by the test and rolled back in a finally block, I soft-delete every credit note series, so other tests keep theirs. I open the window, set dtData to that Monday, and press calteviaBotao2 through BeginInvoke so the click runs after the form has shown. Ui.Mensagem collects the message box texts. The message text does not sit in a control, so that helper now also reads the window's private string fields. The test asserts exactly one message containing that text, and that RefeicoesMarcadas is still 1.